The test suites compare a user's `_number` against `LobbyScreens.Kim` through an explicit `(ulong)` cast, repeated in several places. That clutters the assertions and hides which type the shared test member ID really has. The comparisons should read plainly, with no casts, and behave the same.

In `WorldMapTests`, the champion check waits for buddy mode and requires `GameGlobal.buddy.m_user._number == (ulong)LobbyScreens.Kim`. The same cast appears in the contest, bag and mail tests. Elsewhere, `llMemberNo == LobbyScreens.Kim` and `server.Find(LobbyScreens.Kim)` already use the constant bare. So the cast is probably leftover noise, and the constant likely already matches, or converts implicitly to, the `_number` type. I still need to confirm the declaration, because the compiler has to accept every bare comparison. A signed-to-unsigned mismatch would fail to build or would compare wrongly.

I am dropping the cast at every such site rather than adding a helper. Each assertion should still state exactly what it compares. The related `(long)` cast in the fishing-log `Sum` in `LobbyTests` goes too. There I need to check the type of `nRareRatio` and `points`, since summing without the widening could change which overload runs and its overflow range. No new test is needed. The existing assertions already pin the behaviour: the buddy home must open for Kim's member number.